The connection handler sets a reconnect flag when the server resets the connection or the operation is aborted, and a comment says it will try to reconnect. Nothing ever reconnects, so this misleads readers and probably draws a compiler warning. The dead flag should go, and behaviour should stay the same.

In HandleConnection, a local shouldReconnect starts as false. The SocketException handler sets it to true for SocketError.ConnectionReset, under a "Tentar reconectar" comment, and again for SocketError.OperationAborted. Nothing in the method ever reads it, which is why it can be dropped without touching any other line. The flag and the comment suggest automatic reconnection that does not exist. Anyone reading the handler could wrongly assume a dropped connection recovers by itself.

One option is to make the flag do something by looping back or calling ClientStart again. That would be a new behaviour with its own questions. Since ClientStart(config) may already replace cts while the loop ends, restarting from inside the handler could clash with that, so I leave reconnection to whoever starts the client. I only remove the variable, its two assignments and the comment. The messages "Conexão cancelada pelo servidor" and "Conexão abortada" stay, and other socket errors still go to Error(se). A check should confirm that those two error codes still produce their messages and that nothing reconnects afterwards, exactly as now.